The legacy SharePoint metadata mapping reader hardcodes sequence number 5. The descriptor for the current format holds the same default separately. The two values must stay equal so legacy and current mappings sort alike, but nothing enforces that. They should come from one place.

Right now the legacy reader gives each SharePoint metadata mapping the condition "[[OnReceiveData()]]" and the literal 5. Its comment says this matches DefaultSequenceNumber of the current format. The descriptor's DefaultSequenceNumber is also a separate literal 5. The match therefore depends only on that comment. If someone edits one value, legacy and new mappings sort differently and nothing fails at build time. Bookmarks, document variables, master properties, content control titles and the other endpoints have the same pattern, so I'm applying the same fix to all of them.

I considered having the legacy reader ask a descriptor instance for the value. I'm using a static constant class, SharePointMetadataMappingInCustomXmlPartConstants, instead, because the reader doesn't need a descriptor dependency. The descriptor will return the constant too. The value stays 5, so ordering is unchanged. A test should check that the legacy reader's sequence number equals the descriptor's DefaultSequenceNumber.